The counting endpoints for store purchases (wLojaCompra) and purchase products (wLojaCompraProduto) can be called without the authorization checks that apply to the matching queries. The counts should be gated by the same query authorization rules, so that callers cannot see counts they have no permission to query.

Right now GetwLojaCompraCounting and GetwLojaCompraProdutoCounting carry only [Invoke(HasSideEffects = true)], which sends the call as a POST so the result is not cached. They take a serialized entity search and return an Int32 count, and nothing on them applies authorization. The query side probably already uses the wLojaCompraQueryCustomAuthorization and wLojaCompraProdutoQueryCustomAuthorization attributes, plus their Auto variants. A count over the same search exposes the same information, so it should pass the same gate.

I'd rather reuse the existing query authorization attributes than write checks inside the method bodies. That keeps one rule per entity and lets the framework reject the call before the search is deserialized. Each method gets the attributes for its own entity, both the custom and the Auto one. The other files probably need the Auto attributes to handle invoke operations as well as queries, which I still need to check. A test should pin down that an unauthorized caller is refused on both counting calls, and that an authorized caller still gets the same count as before.